The lobby tests never cover a client meeting a game server that runs another game version. A player who taps Play against such a server should land back in the lobby with exactly one alert telling them to update the game. They must not count as a player on the master server, or the room fills with ghosts. Separately, the settings test only checks a mid-range music volume, so a saved music volume of zero is never shown to survive a restart and a game.

The existing lobby tests drive the harness with typed commands and read back the screen dump. The no-available-games test already checks the pattern I want: the player stays in the Client_Lobby scene, one window is open, and the screen shows the alert dialog text. The harness has no way yet to make the game server's version differ from the client's. I am adding a version setting to Host.Setup in place of the game-address setting. It defaults to 1.17 and is passed through Scenes.Setup, so a test can start with the game version at 1.18 and produce a mismatch.

The new test starts that way, waits, taps PlayButton, waits, and dumps the screen. It pins down four things. The scene is Client_Lobby again. The dialog reads "ERROR: Please update the game". WindowManager.openWindows holds exactly one window, which catches alerts stacking up from both the failed connect and the disconnect. Host.master.numPlayers stays at 0, so the rejected join does not register as a player.

For the settings test I am moving the music value from 0.3 to 0. Zero is the awkward edge. Code that checks whether a value is present, or that falls back to a default when the value reads as falsy or zero, would probably restore the wrong volume, and 0.3 never exercises that path. The test reads both the slider and the Main Camera AudioSource volume back as 0 after a second start, with a game played in between.